The EAN-8 with two-digit add-on encoder refers to enum member names that are inconsistent with the rest of the library: CheckDigitAlgorithm.NoCheckDigit, BarcodeType.EAN8With2DigitAddOn and BarcodeType.Ean2. Other encoders already use a different naming scheme. The encoder should compile against the unified check-digit and barcode-type names so the library builds with one consistent vocabulary.

Today the constructor passes CheckDigitAlgorithm.NoCheckDigit as both the default and the only allowed algorithm. Encode splits the input at position 7: it encodes the first seven characters as BarcodeType.EAN8 and the remainder as BarcodeType.Ean2, then wraps both in a LinearWithAddonBarcodeModel tagged EAN8With2DigitAddOn. The sibling encoders are moving to a single naming scheme: None for no check digit, Ext2/Ext5 for the add-ons, and EAN8Ext5/EAN13Ext2 for combined types. This encoder has to follow, or it stops compiling once the old members are gone. I'm renaming only the references. The split logic, the charset and the casts to LinearBarcodeModel stay as they are, so behaviour should not change.

Ext2 must resolve to the same two-digit add-on encoder that Ean2 used to. I still need to check that in the registry behind BarcodeEncoder. A test should encode "123456712" and pin down three things: the model type is EAN8Ext2, the main part holds "1234567", and the add-on holds "12".